The mod count appears in two places: the tuning summary and the build details line in the main window. Each place computes it with its own inline formula. The two numbers should always agree and come from one definition, so that later changes to how mods are counted cannot make them drift apart.

Right now GamePreferences.Summary builds its string with an inline count: files in b.Files whose Path starts with "mods/", plus Selected(b).Length. MainWindow repeats the same expression to fill BuildDetails.Text, using prefs.Selected(build). Each copy carries its own comment explaining the rule. The two agree today only because both copies hold the same formula. I'll move the count into a public ModCount(BuildSpec) on GamePreferences, since Selected already lives there and the count depends on the user's optional-mod choices. Summary and MainWindow will both call it, and the duplicated comments collapse into one.

The behaviour should stay identical. The prefix check is still an exact StartsWith("mods/"), and the selected mods are still added on top without de-duplication. A test should compare ModCount against a BuildSpec with known mods/ files and selections. It should also check that Summary embeds that same number before "модов".